The plant-building code that chooses default SAT amplifiers, SAT sockets and the switch configuration still uses the old enum member names. The amplifier filters use Wideband and Narrowband, the socket subtype uses SAT, and the distribution switch uses SAT_nonSchermato, SAT_StandardI, UnicoCavo and SCR. The enums now follow a shared naming scheme (WIDEBAND, STANDARD, CASCATA, IN_CASCATA and so on), and the wizard managers already use it. This file needs to use the current names so it builds, while each plant type still gets the same amplifier type, socket subtype and switch configuration as before.

This manager builds three SAT amplifier filters in three places. Each filter sets IngressoTVNecessario to false and picks the amplifier type from documento.Impianto.IsWideband: wideband plants get TipologieAmplificatore.Wideband and every other plant gets Narrowband. Further down, a new NodePresa always has its TipoPresaSAT set to TipiPresaSAT.SAT. A switch on Impianto.TipoDistribuzione then sets FiltroSwitch.Configurazione. It uses UnicoCavo for SAT_nonSchermato and SCR for SAT_StandardI, and it has no default branch.

The wizard managers now compare against DeAmplificatoreSAT.TipologieAmplificatore.WIDEBAND and set TipoDistribuzione to CASCATA. So the enums probably carry uppercase, renamed members, and the old members no longer exist. This file still uses the old names, so it no longer compiles. I want to fix only the naming and keep the meaning the same.

The mapping is the part that needs care. Wideband clearly becomes WIDEBAND, and Narrowband becomes STANDARD, the non-wideband default. The socket subtype SAT becomes STANDARD. In the distribution switch, the unshielded single-cable case becomes CASCATA with IN_CASCATA. The SAT_StandardI case, which used SCR, becomes WIDEBAND with TipiConfigurazione.WIDEBAND. That last pairing is the one I am least sure of, because SCR and wideband are not obviously the same thing. Before I rely on it, I need to check in the enum definitions and in how DeSwitch filtering treats its configuration that these are the intended counterparts.

I could keep the old names as obsolete aliases on the enums, or compare through integer values. Either would add a second vocabulary that the rest of the code has already moved away from, and integer casts would hide a wrong mapping. Using the new members directly keeps one set of names across the project, and the compiler then catches any reference I miss.

The edge cases mostly stay as they are. The switch still has no default, so any other distribution type leaves Configurazione unset, as it does today. The amplifier filter still branches only on IsWideband. The comment above the socket says the subtype is always set to "SAT", which will no longer match the member name, so I should reword it to say the standard subtype. All three amplifier filters need the same update, or the code will fail to build. Anything else in the project that still refers to the old members also needs a look, such as serialized values or persisted plant files that may store these enums by name. That matters if loading old documents depends on the member names.

A test should check three things. First, a wideband plant asks AmplificatoreSATHelper.GetDefault for a WIDEBAND amplifier and a non-wideband plant asks for STANDARD, at each of the three call sites. Second, a created socket has TipoPresaSAT equal to STANDARD. Third, CASCATA maps to IN_CASCATA and WIDEBAND maps to the WIDEBAND switch configuration, while other distribution types leave the filter configuration at its default. I would also like a round-trip test that loads an existing saved plant, to confirm the renamed members still come back correctly.